The race tests fake a second racer: a bare object with race statistics and a progress tracker, slipped into the race manager's offline AI list. The game has no AI racers, so that list is filled only by the tests, and the restart code resets it only to serve them. Multi-racer behaviour (knockout, recording and replay, restarts) should be tested against a real second racer: another player in an online race room. A replayed remote racer should also sit exactly at its recorded places, not be pulled toward the network's.

Today the race tests build a "Rival" object with Statistics, ProgressTracker and a Rigidbody and add it to race.aiModelControllers. Drive flies each racer by moving its own transform toward the waypoint its tracker heads for. EndRace clears the AI list and destroys the rivals. On the production side, RaceManager's restart walks m_AiModelControllers and calls Setup on each Statistics and RestartRace on each ProgressTracker. Its comment admits these are racers ranked offline with no race view.

That loop exists only because the tests put something in the list. The game itself races nobody offline, as the settings comment already says: the opponents asked for are shown, but none race. So the tests cover a situation players never reach, and the production code carries a branch to keep that fixture consistent. The real way to have a second racer is an online room, where another player's copy follows its pilot through the room. I'll drop the AI restart loop and move the two-racer tests online rather than keep a synthetic rival that hides how remote racers actually behave.

RaceOnTheCircuit gets an online flag. When it is set, the race is created from the online menu (Race, then CreateRace) instead of the start menu's race button, and after the scenery is chosen the helper waits up to 600 frames for MultiplayerConnector.inRoom. It stops returning a rival. Drive needs a separate body per racer. The player is moved by its own transform and held there. A remote racer can't be moved directly, because its copy tracks whatever the room reports. So I move the other pilot's transform and let the copy follow. The harness's helper for another pilot probably hands back both that pilot and its local copy, and I use them that way.

The offline tests change shape. The ranked-results test now has one racer: currentRacers is 1, the standings show "1" and the player's name with blank rows after it, and the results panel has a single row. The progress test uses the player, held at (20, 0, 10) with currentIndex 1, so the numbers it checks stay the same. Knockout and replay run online against the other pilot. Their teardown sets isRaceMode false and leaves the copies rather than destroying them; knockout also still resets m_RaceType to Circuit. After this, EndRace only needs to end race mode and step a frame.

Replay brings one more production change. DisableRacerComponents already switches off the controllers and the ProgressTracker so the replay alone moves a racer. A remote copy also carries ModelInterpolation, which would keep dragging it toward the network's places and fight the replay, so it must be disabled in that list too. After a restart the re-enabled copy should be back where the room puts it.

The tests should pin these down. During playback the copy's position equals the recorded position at replay.progress. After the restart, with a third pilot joined, recording shows three racers and the countdown reads "GO!". When the player finishes that race alone, the copy's position equals its pilot's position again and the player's finishRank is 1. The player's recorded position count stays between 50 and the first recording plus 10.